Deleting a suspended application from the saved list fails once SaveAndStop has removed its work folder. The saved encrypted archive has to stay deletable without a work folder. Only deleting the working folders should require the folder to exist, so that users can clear saved entries.

Right now the delete routine calls initialize(identifierName, null) before it looks at deleteTargetFlag. initialize checks for the work folder and the management folder, so a missing work folder fails both modes. The archive mode breaks on exactly the case it exists for. SaveAndStop removes the work folder and keeps the saved archive, so after a save the user cannot delete that entry from the list without reopening it first.

I'll move the initialize call inside the "0" branch, just before deleteIdentifier. Any other non-empty flag then goes straight to archive deletion. I'd rather not loosen initialize itself, because the working-folder path still needs that check. I still need to look at whether the archive branch relied on anything initialize set up. The test becomes a theory over "true" and "false". It should delete right after SaveAndStop, with no reopen. It should assert that the list entry, the portal copy and the saved archive are all gone. It should then reopen and delete the work data as before.